In the export action, deleting an asset from a remote server always builds the delete command as though the server speaks basic FTP, even when the asset is set up for SFTP. Decimal columns also fall through the value-parsing and default-value handling that Double columns get. Removal should honour each asset's protocol setting, and Decimal columns should behave like Double ones.

Right now the cleanup path constructs DeleteFromSFTPCommand with a hard-coded true and then sets UseStandardFTP from asset.UseBasicFTP in the initializer. The constructor argument probably picks the transport, so an SFTP-configured asset gets a command built for the wrong protocol, and the two settings can contradict each other. The fix is to pass asset.UseBasicFTP to the constructor as well, so both agree. I'm keeping the property assignment. I'm not certain what the constructor does with its flag, so I still need to look at how it and UseStandardFTP interact.

In the two switches on ColumnDataType, Double values are read with double.TryParse and Double columns get a DefaultValue of 0, but Decimal hits neither case and is handled like something else. Adding Decimal as a fall-through label next to Double is the smallest change. Mapping Decimal to a double may lose precision, but that matches how Double is treated here. Tests should check that a Decimal column value like "1.5" is parsed to a double, that an empty Decimal column defaults to 0, and that an SFTP asset's delete command is built with false.